Runtime setting overrides live in a shared Hashtable that SetSetting writes to without synchronisation. Reading the full settings dictionary can run while another thread writes. Concurrent callers should be able to set and read overrides without corrupting the table or failing partway through enumeration.

Today SetSetting checks `validSettings` and then updates the shared `settings` Hashtable directly, either through the indexer or through Add. Neither step holds a lock, and the existing comment says so. Two threads adding the same new key can race: both see Contains return false, and the second Add throws on the duplicate key. The method that builds the full dictionary enumerates `settings` with Cast and ToDictionary. A Hashtable permits multiple readers but only one writer, and an enumeration that overlaps a write can fail or see a half-updated table.

The fix is to lock on `settings` itself around the check-then-write and around the enumeration that copies it. The lock covers only the in-memory table, not the later merge with ConfigurationManager.AppSettings. I am not switching to a concurrent dictionary, because the Hashtable and its Cast-based copy stay as they are. Any other code that touches `settings` probably needs the same lock and still needs checking. A test should set distinct and identical keys from several threads while another thread reads the full dictionary, and it should see no exceptions and the expected final values.